The load-test simulator code that logs candidates in and runs them through an exam carries a lot of needless clutter. Variables are declared with a throwaway value and then immediately overwritten. Expressions are wrapped in redundant parentheses. A back-off delay is computed through a temporary that is used once. The same patterns appear in several sibling files. This makes the login and retry paths harder to read and review than they need to be. I want these spots tidied so the intent is obvious at a glance. Requests, computed user IDs, logging and retry timing must stay exactly as they are now.

In this file, the login block declares `api` as an empty string, leaves a couple of blank lines, and only then assigns the reg.ashx URL. The ID-based login path sets `loginUserID` to 435 and then on the next statement adds the numeric suffix of `userName.Substring(1)` and subtracts one. `userID` is initialised to 0 and is overwritten as soon as the `getLoginUserInfo` JSON is parsed. In the StartSimTest catch block, the log message is wrapped in extra parentheses. The sleep duration is also stored in a local `sTime` that is used exactly once. A second catch near the end of the file has the same redundant parentheses. None of these temporaries or initial values are read before they are replaced.

The fix is to fold each declaration into its first real assignment. `loginUserID` becomes a single expression, 435 plus the converted suffix minus one. `userID` is declared where the parsed attribute is converted. The sleep argument goes inline as 2500 plus `Random(...).Next(5000)`. I am not pulling the magic number 435 or the back-off bounds out into named constants or a shared helper. That would add new names and spread across the sibling files, which get the same mechanical tidy-up. The neighbouring files need the matching edits: the same inlined `loginUserID` and `userID`, the same inlined sleep, and discarding unused `Console.ReadLine()` results rather than storing them. Those files also have a dictionary that is created and then immediately re-created, and the second creation goes.

The edge cases all need to behave as before. A non-numeric suffix after the first character still throws from `Convert.ToInt32`. A missing or non-numeric `userID` attribute still throws from the conversion. In the StartSimTest retry loop, the inlined sleep still draws from a fresh `Random` seeded from `Guid.NewGuid().GetHashCode()`. Because `Next(5000)` is exclusive, the delay stays in the same 2500 to 7499 ms range. The order of operations is unchanged, so the request sequence the server sees is identical.

A test should pin down the user-ID arithmetic, for example "s005" giving 439. It should also check that a non-numeric name still raises. A check that the retry delay stays within its bounds would be worthwhile if the loop can be isolated. Otherwise, comparing the request sequence before and after against a stub server is the most useful regression guard.